The excise-stamp scanning code and several neighbouring parts of the fiscal plugin are hard to read because of their local and field names. The stamp text is held in a variable whose name mixes Cyrillic and Latin letters. Other names are cryptic: `productNameN`, `full_name_n`, `orderN`, `revT`, `S`/`C`, `CF_registrations`, and `Print_Logo`, which actually holds the "DefaultCashierName" setting. I want these renamed to plain, descriptive English names so the code is easier to search, review and maintain. Behaviour, logged meaning, receipt text and saved settings must stay exactly the same.

The handler in this file looks up the order product item. It picks the first active removal type whose name is "Сканування акцизної марки у замовлення" or whose `WriteoffType` is `None`. It then builds a stamp string from `FiscalPlugin.exciseStampPrefix` plus `barcode.FindExciseStamp()`. It trims the product name so that name and stamp together fit within `maximumDishLength`, appends the stamp, and writes the result as the custom item name. It also writes a comment, "##" plus the stamp, or "###" plus the stamp, `rowSeparator` and the deletion note when the item was already printed. This happens in three places: the many-count front version path, the per-unit loop, and the tail item. If the item was printed before, it reloads the order and reprints the last items.

None of that logic is the problem. The names are. `АКЦЗМPrefix` mixes Cyrillic and Latin characters, so it is awkward to type and easy to mistype with a lookalike letter, and it is not really a prefix: it is the stamp label appended to the name. `productNameN`, `full_name_n` and `orderN` carry an unclear trailing "N" and inconsistent casing. I'll use `stampLabel`, `productName`, `nameWithStamp` and `changedOrder`, the last because it is the order re-read after the edit session changed it. The lambda parameter `revT` becomes `type`. That is not a C# keyword, so it compiles as a plain identifier.

I'm doing this only as a rename and not tidying anything else. The three comment-and-name blocks are obvious duplication, but collapsing them belongs in a separate change. Mixing it in would make this rename harder to verify. Every string literal stays untouched: the Ukrainian removal type name used for matching, the "##" and "###" markers, and the log message text. Only the interpolated variable inside each message changes. The truncation check still compares the combined length against `maximumDishLength` and cuts the name to `maximumDishLength - stampLabel.Length`. The final name is still product name followed by stamp.

The same cleanup covers the other files:
- `in_chequejson` becomes `chequeJson` in the emulator.
- `CF_registrations` becomes `registrations` in the plugin class.
- `S` and `C` in the cheque lookup become `sameOperation` and `lastOrderCheque`.
- The device setting fields get consistent `...Setting` names. `Print_Logo` becomes `DefaultCashierNameSetting`, matching its `Name` of "DefaultCashierName".

The setting fields are public static. I still need to search the whole project for every reference to `Fiscal_type_sett`, `Com_sett`, `Baudrate_sett`, `Cashier_string`, `Print_Logo`, `Default_Tax`, `ConnectionType_`, `ipAddress_string` and `ipPort_num` so nothing is left dangling. The `Name` values on those settings must not change, because they are probably what ties stored device configuration to the fields. Renaming the C# fields alone should leave saved settings readable.

For verification, the build is the main check, since every rename is either caught by the compiler or is local to a method. A behavioural test around the stamp handler should still pin down a few things:
- The custom name equals the possibly truncated product name followed by the stamp label, and never exceeds `maximumDishLength`.
- The comment is "##" plus the label for unprinted items and the "###" form with the deletion note for printed ones.
- The removal type selected is the same one as before.

A quick check that device settings load with their existing names would cover the setting-field renames.